When a timeline step belongs to a conveyor belt, the step editor's text boxes do not show its stored values, because the lookup only considers constraints, emitters and sensors. Conveyor belt steps should display their stored operation the same way the other object types do, so users can see and edit them.

UpdateTextBoxes resolves the operation for this.OperationIndex by checking, in order, a ConstraintWrapper from CustomWrapper, then an EmitterWrapper and a SensorWrapper via DynamicsCustomWrapper.TryGetWrapper on Constraint.Master. A conveyor belt master fits none of these, so operation probably stays null and the boxes show nothing useful. The fix is to also fetch a ConveyorBeltWrapper through CustomWrapper<ConveyorBeltWrapper>.GetWrapper, the same accessor used for constraints, and ask it for GetOperation with the same index. Since operation is typed as ConstraintWrapper.Operation, conveyor.GetOperation presumably returns that type; I still need to confirm that.

I place the conveyor check right after the constraint check and before emitter and sensor, so that a master that maps to a constraint wrapper keeps its current behaviour, and I update the summary comment to list the new order. The write-back path that stores edited values probably needs the same branch; that still needs a look. A test should show that a conveyor step's stored values appear in the boxes, and that constraint, emitter and sensor steps still show theirs unchanged.